When a player is short of money and is offered to pay the difference in coins, the coin price is computed from the full amount asked, not from what the town lacks. Players are overcharged. The price should cover only the missing money.

Today GetCoinsForMoney takes the money amount and prices it as the time the town needs to produce it, using GetMoneyPerHour. It returns 0 only if that amount is not positive. Callers pass the full cost, so a town that already holds most of the money is charged for all of it. The wares-based pricing below works differently. It adds up only the missing part of each ware, valued at tradePrices, and then calls GetCoinsForMoney with that sum. That sum is already a shortfall, so subtracting the town's money there would be wrong.

So I am splitting the function in two. A private CoinsForMoney keeps the time-based pricing unchanged. The public GetCoinsForMoney subtracts Models.town.wares.money first and then delegates. The wares path calls the private helper directly. If the town holds more than the amount, the difference is negative and the existing money <= 0 guard returns 0. I still need to check the public callers, because they probably pass full costs and should keep doing so. Tests should cover these cases: the price for a partial shortfall, zero when the town has enough, and an unchanged wares price.